When the background load of the document template list fails, the list simply stays empty and the user gets no indication that anything went wrong. They cannot tell "no templates" from "loading broke". A load failure should be reported to the user with the error's reason. A cancelled load should still stay silent.

Right now the RunWorkerCompleted handler only acts on success. When e1.Error is null and the work wasn't cancelled, it looks up the "DocRecordViewSource" CollectionViewSource and sets its Source to e1.Result. Any other outcome falls through silently, so an exception in the worker is swallowed and the view stays blank. The comment in the handler even says that nothing is shown. The cause isn't in the worker itself. The completion handler just never reports the failure.

I'll keep the success branch as it is and add an else-if that runs only when e1.Error is non-null. Cancellation stays quiet, since a user-initiated cancel isn't something to alert about. The message goes through FrmMessageRemind.Show, which I'm assuming is the project's usual dialog; I still need to confirm it takes a message and a title and is safe to call here. The event should come back on the UI thread, which makes calling it directly probably fine. The text combines a fixed prefix with e1.Error.Message, and the comment needs updating to match.

A test should check that a throwing worker produces exactly one message containing the exception text, that a cancelled run shows nothing, and that a successful run still fills the view source.